When the font crosshair shadow fix is on and the crosshair shadow blur fix is off, updating the player health HUD file still sets the blur line to "1". The blur preference is ignored in exactly the case where both options interact. The blur line should be "0" whenever blur is disabled, and the other shadow line should still be enabled.

The line-by-line rewrite is a chain of else-if branches, and the first matching branch wins. The check for "// FCS1" comes before the check for "// FCS1 2". `searchString` probably matches substrings, so the "// FCS1 2" line also matches "// FCS1". When `fixFontCrosshairShadow` is true, that line takes the FCS1 branch and gets "1". The later `!fixCrosshairShadowBlur` branch never runs for it. It only takes effect when the font shadow fix is off.

I could tighten the marker matching, but the simplest fix keeps the markers and moves the more specific "// FCS1 2" condition above the general "// FCS1" one. If blur is disabled, the line becomes "0". If blur is enabled, it falls through to the FCS1 branch as before and becomes "1" when the font shadow fix is on.

The test should enable the font shadow fix and disable blur, then check that FCS1 is "1" and FCS1 2 is "0". It should then turn blur on, run the edit again, and check that FCS1 2 returns to "1". I'm folding this into the existing team indicator test, which already rewrites the same file.